The virtual file system abstraction and its supporting types have meaningless names such as hcvwl, ilkhh, nnzse, tpizt and yallo. That makes the FTP user context and its callers hard to read and maintain. The interface, its members and the related types should carry descriptive names, with behaviour unchanged.

In this file, GetFileSystem returns the file system interface under its unclear name hcvwl. It then checks for a virtual root by calling fse.ilkhh("/") and throws FtpSessionException with "Virtual root directory does not exist." when the result is null. That member is documented as returning the item at a path, or null when there is none. I am renaming the whole family consistently. The interface becomes IpocFileSystem and its lookup becomes GetItemInfo. The path-semantics accessor becomes GetPathSemantics, the item type ItemInfo, and the error type VirtualFileSystemException.

Here only the return type and the root check change; the logic stays identical. Every implementer and caller must be updated together, or the build breaks. That covers EmptyFileSystem's explicit interface implementations, the impersonated directory wrapper, the user's CreateFileSystem, the shell and the failure classifier. One edge case deserves a test. EmptyFileSystem throws instead of returning null for paths other than the exact "/". Tests should confirm that the root check still passes for "/" and that sessions still fail as before.